The torrent status display shows wrong numbers. The peer count shows the upload speed, and the uploaded and downloaded byte totals are swapped. After a torrent is removed, the displayed list can also drop the wrong entry. Each torrent should show its real number of open connections and correct upload and download totals, and the list should stay correct after removals, so users can trust what they see.

Both places that fill a TorrentItem from a torrent manager make the same mistakes. Peers is set from Monitor.UploadSpeed, which is a speed and not a count. Uploaded is read from DataBytesDownloaded, and Downloaded from DataBytesUploaded. The item-building code and the refresh loop that updates existing items must both be fixed the same way, or the numbers will change depending on which path last touched the item. The manager exposes OpenConnections, which is the count the Peers column means, so I use that instead of inventing a peer tally. Then I point each byte total at the matching monitor property.

The list sync under list_lock has a removal branch that runs when count2 < count3. It calls RemoveAt(count2 - 1), which drops one entry at a fixed index no matter which torrent went away. If a torrent in the middle was removed, or more than one was, the wrong item disappears and the rest shift. I rebuild the list as a new copy of _torrentItems instead of guessing an index. What _torrentItems holds at that point still needs a check, to confirm the copy really reflects the removal. A test should create several torrents, remove one that is not last, and assert that exactly the remaining torrents are listed. It should also assert that Peers equals OpenConnections and that the Uploaded and Downloaded fields match DataBytesUploaded and DataBytesDownloaded.